On the wiki editing page, saving a wiki entry ignores what the server answers. If the server refuses the edit, the user sees nothing and the form stays as if the save went through. An expired session or a server error is also passed over in silence. The page should show the server's reason when an edit is refused and keep the form. It should handle other failures the same way a failed load is handled. Separately, the page's sharing metadata gives the image type as "image/jpg", which is not a standard type. It should say "image/jpeg".

Right now the save handler serializes _WikiResourseModel, posts it to Media/SaveWikiDetails, and discards the result with a discard assignment. Every outcome looks the same to the user, including a refusal. I'll keep the response and branch on its status. A BadRequest carries a ReturnStatusResourseModel body, so I parse that and show its Status, Title and Message through sharedController.showSweetAlertPopup, and I don't navigate, so the user's edits stay in the form. Unauthorized goes to /accessdenied. Any other non-success status goes to /erroroccurred, which I believe matches how the load path treats failures, though I should confirm that. I parse the body only on the 400 branch, so an empty or non-JSON error page can't throw. The resend pages are being changed in a similar but not identical way: they also parse success bodies, and they send a 401 to /erroroccurred. A success does nothing new. I'm not adding a confirmation message in this change.

The HttpStatusCode check needs System.Net, and I still need to check that the namespace is imported here. The OgImageType fix is a one-word change. A test should pin three things. First, a 400 with a JSON body shows the popup with the server's text and doesn't navigate. Second, a 401 goes to /accessdenied. Third, a 500 goes to /erroroccurred, and a 200 neither navigates nor shows a popup. The SEO model should report "image/jpeg".